Avatar colours for some players come out wrong. Alex, Hugo and Rose are meant to share the yellow slot in the repeating five-colour palette. Their green channel is entered as 2225/255, which is far above the normal 0–1 range, so they do not show the same yellow as the other entries. Each player's colour should be a proper in-range value, so that these three avatars look like the intended yellow and stay consistent with the rest of the palette wherever the colour is drawn or compared.

The constructor fills m_AvatarColors with one entry per RK_PLAYER_ID, cycling through five colours: red, a light blue, a dark blue, a yellow and an olive. For the yellow slot (Alex, Hugo, Rose), the green component reads 2225f / 255f instead of 225f / 255f. That comes to roughly 8.7, when a channel should sit between 0 and 1. The red is 225/255 and the blue is 0, so the intent is plainly an equal red and green, which gives yellow. The extra digit is a typo, repeated in all three places, probably by copy-paste. Depending on how the colour is consumed, it may get clamped or may blow out into something odd, for example when it is lerped, multiplied or serialized.

The fix is to make green 225f / 255f in each of the three entries, matching the red. I could instead clamp values where the colours are read, or build the palette from a five-colour array indexed modulo five, which would also stop the three copies from drifting apart. Both go beyond a data typo. I keep the explicit per-player list and the comment about the final entry serving RK_PLAYER_ID.Unknown through Count - 1, because the getters depend on that layout.

I should search the project for any other 2225f literal, or for this palette duplicated elsewhere, since the same mistake may have been copied. A small test should check that every entry in m_AvatarColors has r, g and b within [0, 1]. It should also check that the colours for Alex, Hugo and Rose equal the intended yellow. The list's length and order stay the same, so the check for Unknown via Count - 1 should still pass unchanged.